When a hosted user control lists the same action (for example Print) in both its own actions and its content-container actions, the hosting form's bar shows two identical buttons. Each action should appear only once, so the toolbar stays clean and unambiguous.

Today the hosting form walks part.MyActions concatenated with part.MyContentContainerActions and creates a BarButtonItem for every DocumentAction it meets. The text is the Caption, or the Description when the caption is empty. Nothing checks for repeats, so an action that both lists name, such as Print, yields two buttons with the same text and probably the same click handler.

I'll dedupe on the text the button actually shows. I'll compute that once, keep a HashSet of strings already used, and skip any action whose text is already in it. Comparing DocumentAction instances instead might miss the case where the two lists hold separate objects for the same command; matching on the shown text is what the user sees as a duplicate. The first occurrence wins, so the part's own action takes precedence over the container's. One edge case: two genuinely different actions with the same text would now collapse into one button, which I accept. A test should host a part whose two lists both contain Print and check that exactly one Print button appears, and that the order of the others is unchanged.